When building the property overview 1 data fails, the caller learns about it only through a separate instance flag that the routine sets and the caller reads afterwards. The same pattern exists for the common overview data in a sibling class. Failure should be reported directly to the caller, so the error path stays easy to follow. The existing early return of 1 and the error logging must stay as they are.

At present createBukkenGaiyo1Data returns void. It clears _bukkenGaiyo1Failed on entry and sets it to true in its catch block, after logging EA002_016 with the exception message. The caller runs the method, then checks the field, and returns 1 if it is set. This works, but the outcome lives in class state that only exists to carry one result back from one call. The flag has to be reset on every call, and it would go stale if anyone called the method without checking it right away. So I am changing the method to return bool: false from the catch after logging, true after the try completes. The caller then tests the return value inline, and I can delete the field.

I am making the same change in the other class, where createKyotuGaiyoData and _kyotuGaiyoError follow the identical pattern, so both stay consistent. The doc comment gets a returns description. Other callers probably do not exist, but I still need to search for any other reads of the removed fields. A test should check two cases: a database exception leads to an early return of 1 with the error logged, and a successful build carries on to the following steps.